The tests for the merchant financial summary and for a transaction's settlement legs fake their data. They write rows straight into the "Legs" table, including one insert that depends on the table's column order, so they check what we seeded rather than what settlement records. The legs and transfer totals should be checked against legs that real settlement writes, including the marketplace split into merchant, logistics partner, logistics fee and commission. The summary and host-message tests should then cover only what they can observe without seeding. The "Transaction not found" check should stay in place.

Right now the summary test adds a sale, a second sale and a refund, then inserts a "Legs" row with MerchantSettlement 12000 against the first sale. It then expects TotalTransfer of 120 and AvailableBalance of 0.5. The operation test inserts a full "Legs" row by position (1000, 12000, 1000, 1050, null) and asserts Total 150.5 and MerchantSettlement 120 from FinancialTransactionsOperationGetLegsService. It checks the not-found message through that same service. Both tests depend on how we think a leg looks, not on what settlement produces. The positional insert will probably break, or quietly mean something else, once the legs table carries the marketplace breakdown columns.

I'd rather not keep hand-built legs with new columns added. That keeps the same weakness. The marketplace settlement test already delivers and settles orders end to end. I'll extend it to also deliver and settle the second leg, TxnB. Then I query FinancialTransactionsOperationGetLegsService for the master transaction as bankadmin. I'll assert Total, MerchantSettlement, LogisticPartnerSettlement, LogisticFees and MarketplaceCommission together as 300/272/15/5/8. From the master merchant's side I'll check that TotalTransfer is 272, the same MerchantSettlement figure. That ties the transfer total to real settlement output. The not-found case for the legs service (TransactionId -1) moves there too. That file will need System.Linq for the joined field check.

In this file the summary test no longer creates any legs, so no transfer exists. The expectations become TotalTransfer 0 and AvailableBalance 120.5, which is sales of 170.5 less refunds of 50. That still pins the balance arithmetic. The test gets renamed so it no longer claims to cover transfers. The page size, total count of 3 and two items on the page are unchanged. The operation test keeps only the card sale's switch exchange: host name, request amount and response RRN. Its not-found assertion now goes through FinancialTransactionsOperationGetRequestAndResponceService, so that service's own missing-transaction path is still covered.

One edge worth checking: the marketplace legs come from two separate settlements, TxnA and TxnB, under one master id. The figures should only add up once both have settled. The assertion is placed after the second SettleNow for that reason. Formatting the decimals with "0.##" keeps the joined string free of trailing zeros, so the check compares values and not scale.